The view code in the EVMEVO forms is hard to read. Handlers carry designer default names like linkLabel1_LinkClicked, which say nothing about what the control does. Values such as Global.LoginUserName, Global.Subject and the result of JsonObject.GetJson are wrapped in explicit casts to types they already have, and generic collections are spelled out with full namespaces. A cleanup pass over these forms is wanted so that control and handler names describe their purpose and the noise goes away. Runtime behaviour must stay exactly the same: the same handlers fire, the same values are read, and the same calls are made.

Right now the main form's nav link is called linkLabel1, and its click handler linkLabel1_LinkClicked opens the Tmall shop link. It reads Global.Subject through a cast to EVMEVO.BaseClass.Subject before taking TmallLink. Elsewhere in this file Global.LoginUserName and Global.LoginUserID are cast to string. The avatar code builds a JsonObject from an object-cast string and casts GetJson and GetValue results back to JsonObject and string. timer1_Tick declares a fully qualified System.Collections.Generic.List<string>. None of this changes behaviour; it only hides intent. Since the other forms in the pass use Global.Subject.Name, Global.Exam.Paper and GetValue without casts, these members probably already have the right static types, and the casts are redundant.

I rename the handler to lnkTmall_LinkClicked. The designer file declares the control, adds it to pnlNav and wires LinkClicked by name, so it has to change together: linkLabel1 becomes lnkTmall and button6 becomes btnWebsite, with btnWebsite_Click. I need to check that a btnWebsite_Click handler exists in the code-behind and that no other code still refers to button6 or button6_Click. Plain List<string> needs a using for System.Collections.Generic, which I should confirm this file has. I am not renaming timer1 or the other designer names in this file, to keep the scope small. The odd "" string literals in the Concat and the "" + prefixes stay as they are. Touching them would change what the code actually does, and that is not part of this task.

There is nothing new to unit test. What matters is that the project still compiles and the event wiring is right. Clicking the Tmall link should still open the subject's TmallLink. Changing the avatar should still save through usersetting and update Global.AvatarPath. The rename pass in the other forms must also compile.